This form's drawing and layout code has accumulated small readability problems that make it harder to maintain. Two private helpers have misspelled or inconsistently cased names: the label factory is spelled "Lavel", and the title-label finder breaks the casing used by its sibling finders. Several spots wrap values in casts or conversions that do nothing because the value already has the target type. A few comments in a related file are informal notes rather than descriptions of the code. The goal is a cleanup that leaves rendering, layout and analysis results exactly as they are.

The method that builds the four labels drawn over each result picture box is named CreateLavelInstance. Its only caller is in the code that makes a panel, picture box and labels for a given pictureBoxNo. Next to it, the lookup helpers are FindNoteLabelByNo and FindFreqLabelByNo, but the title one is FindtitleLabelByNo, with a lowercase "t". These are private names, so they don't break anything, but they make searching by name unreliable and look careless. I'll rename them to CreateLabelInstance and FindTitleLabelByNo. The call site that pulls the title, note and freq labels for count+1 gets updated too. Both methods are private, so those call sites should be the only references. I still want a project-wide search to confirm there are no others, for example in a designer file or a partial class.

The second group is no-op conversions. Math.Ceiling(double) already returns a double, so Convert.ToDouble around it does nothing. Wrapping the literal 25.0 in Math.Round and then casting it to int just gives 25, so passing 25 to DrawEllipse is the same call with a clearer meaning. In both ledger-line loops, point2 is already declared int from (int)Math.Floor(...), so the extra (int) in the loop bound is redundant. In the related layout file, pictureBoxNo / 4 is integer division, so casting it to int adds nothing. There I can also fold the "- 1" for the case-0 column inside the parentheses without changing the value, because (a/4) - 1 and a/4 - 1 are the same expression.

I'm deliberately not going further in this pass. Those drawing expressions contain more dubious arithmetic, such as "-2 + 2 - 3" inside the x coordinates and 718 / xLangeMaxTotal. Whether that division is integer or floating point depends on the type of xLangeMaxTotal, which I'd need to check. Simplifying any of it could change pixel positions, and this change should be purely cosmetic. The same goes for the misspelled xLangeMaxTotal: it probably has many references, so renaming it belongs in a separate, focused change.

The edge cases are all about making sure no removed conversion actually mattered. Convert.ToDouble(double) returns its argument unchanged, and Math.Round(25.0) is exactly 25, so the ellipse still lands at x = 25. The loop bounds point2+1 are identical because point2 is already an int. For the Location math, pictureBoxNo has to be an int for integer division to apply. It is used with % 4 and passed to the instance creators as an int, so that seems to hold, but I'll confirm the parameter's declared type before relying on it.

The comment edits in the other file replace informal remarks with plain descriptions. Two say the coordinates are stored in the array. The other two, beside the Dispose calls on the Graphics objects, say the drawing resources are released. I'm changing only the comment text.

For verification, the main check is that the build succeeds after the renames, which catches any missed call site. Beyond that, I'd render a known recording before and after and compare the panel positions, the ellipse at x = 25, the number of ledger lines above and below the staff, and the title, note and frequency label texts for each picture box. They should all match exactly.